Filtering customers by city or by NIP does not work. Both customer lists join each customer's tax office, which has its own city and NIP columns, and the server rejects these conditions as ambiguous. The customer picker works around this by filtering only on code and name. Filtering on city and NIP should work in both lists, match against the customer's own data rather than the tax office's, and accept a NIP with or without dashes. The tests should also cover the tax office code in the installation-location report and registers that have no fiscalization date.

Kontrahenci_Lista and KontrahenciGet build their WHERE clause one piece at a time. When Miasto is set they add "MIASTO LIKE CONCAT('%', ?, '%')". When Nip is set they remove the dashes from the input and add "REPLACE (nip, '-', '') LIKE ...". The query also joins the tax office through kontrahenci_skarbowka and sl_urz_skarbowych. The comment in the picker says that office has MIASTO and NIP columns too, so the bare names are ambiguous and the server refuses the query. That is why the picker passes empty strings for city and NIP.

The fix is to qualify both columns with the customer alias, k.MIASTO and k.nip. That settles the ambiguity and also the meaning: the filter is about the customer, not its tax office. I could use the office's columns instead, or drop the join when these filters are set, but neither matches what a user means by searching customers by city. The picker's comment also needs rewording, since it would otherwise explain a workaround that no longer applies. The picker can keep filtering on code and name for now; that is a UI choice, not a limitation.

The test fixture already has customer 5 ("Sklep") linked to "US Łódź-Widzew". I'll add assertions that filtering on "Łódź" together with "725000" returns exactly the "Sklep" row from Kontrahenci_Lista. A second assertion should show that KontrahenciGet with "725-000" returns Id 5. Together they prove the dash stripping still works on both sides and that the office's matching city does not add or change rows. The earlier assertions, two rows unfiltered and one row for "Ala" and for code "106", should still pass as before.

While I'm in this file I'll look at two quieter problems. First, the service-activity loader comment claims a NULL ID_SERWISANTA gives 0 through Convert.ToInt32. Convert.ToInt32 on DBNull throws instead, so I'll check IsDBNull first and use 0. Second, Posnet_InterwencjeGet and the installation-location reader catch every exception and return the partial list without a word. An empty or short report then looks like valid data. Showing ex.Message, as the rest of the code does, makes a failure visible, and the doc comments should say so.

For the installation-location report, I'll link customer 5 to a tax office with KOD '1008' and assert that KodUrzeduSkarbowego comes back as "1008". The existing assertions on the register, customer and location fields already describe the rest. The new assertion covers the join through kontrahenci_skarbowka, which the earlier test never exercised.

In PobierzKoniecModulow I want to cover a register that is active and has a reading but no fiscalization date. The existing cases cover no readings, one reading and two readings. The new register "bez fiskalizacji" gets a reading of 730 on 2024-12-31. The count of results goes from 3 to 4, and its expected result is today's date, a daily rate of 0.0 and an estimated count of 0.0. So with no fiscalization date to measure from, no rate is computed and the estimate falls back to today's date with nothing counted, unlike the no-reading register, which gets fiscalization plus five years and a rate of 1.0. If the query does something else here, such as dropping the row or producing a null date that breaks the cast in the dictionary, the test will catch it, and I'll adjust the query to the behaviour the test describes.